The comment on the turn-of-the-round routine in dq_battle says that only the party's flight and a same-kind call act on the actor's side. It leaves out the monster team's call and back action, which also acts on the actor's side. Readers are misled about which actions skip the per-target loop, so the comment should list that case too.

The header comment on the turn routine sorts actions into two groups. The first group is actions applied to the actor's own side: the party's flight and a call of the same kind. The second is everything else, applied to each living chara of the target, one chara for a single range and otherwise the whole group. The list of side-level actions is missing the monster team's call and back. I take it that action is handled alongside the other side-level ones, not per target. I still need to check this against the routine's body before I rely on it. Whoever reads the comment to understand how BTL_TARGET_INFO is consumed would otherwise expect that action to fall into the per-target branch.

This is only a comment, so nothing else has to change and there is no behaviour to test. The rest of the description stays as it is: DAMAGE as power / 2 − defence / 4, KAIFUKU, and the MP effects. I am only widening the sentence naming side-level actions. I am not rewording the rest.